In FileFindOrCreate, the local variable created2 holds the overall result of the method, which is true when the entry is found or created. Its name suggests it only means "created", which confuses readers next to the ref created parameter. Rename it to say what it really holds, with no change in behaviour.

Right now FileFindOrCreate keeps a local called created2. It first stores the result of FileFindByName in it. If that is false, it stores the result of FileCreate, copies that into the ref created parameter, and finally returns the local. So the local is true when the entry was either found or created. The name created2 reads like a second copy of the created flag, and that is exactly the misreading the comments above it try to correct. A name like foundOrCreated says what it means directly. It also makes it plain why created is only written on the create path, and why it keeps the caller's value when the entry is found.

This is purely a rename inside one method. Logic and control flow stay identical, and so do the comments, which already describe the semantics correctly. That includes the note about FileCreate using a second pooled connection while the context is still held. Callers are unaffected because the signature does not change. Existing tests should pass unchanged. A useful one checks that a found entry returns true and leaves created untouched.